The exFAT side of the VHDX reader is unreliable. The root directory is read from the wrong place when it starts at cluster 2, which is the usual layout. Setting a root directory start cluster in the configuration points at yet another wrong place. Turning on the exFAT CSV report setting alone produces no reports; only the failed-items report appears, and only when error reports are enabled. Scans should find root-level files, fragmented files and carved files on exFAT, honour the configured start cluster, and write the exFAT reports, including the folders report, whenever that setting is on.

The reader turns the root directory's first cluster into a disk offset. The cluster heap begins at cluster 2, so the relative index should be the cluster number minus 2. The current expression special-cases a first cluster of exactly 2 and keeps it as 2. On the common layout that puts the root two clusters too far into the heap. Any other value already gets the subtraction. The configured override, ExFATRootDirectoryStartCluster, is used raw with no subtraction, so it is wrong the same way. In another place the root entries are read with ReadAllEntries(ref buffer, 0, 2), a hard-coded cluster, whatever the boot record says.

I want one rule everywhere. The offset is (cluster − 2) × BytesPerCluster from the partition start. The cluster handed to ReadAllEntries is the real cluster number: the configured one when IsExFATRootDirectoryStartClusterSet is on, otherwise the boot record's RootDirectoryFirstCluster. I could keep the special case and patch only the override, but that keeps the two-cluster shift on most disks. Subtracting in both branches keeps the setting in the same units as the boot record, so users keep entering real cluster numbers.

The reports are the second gap. CreateCSVReports only runs under IsErrorReportsGenerated, and _csvWriter has room for one writer, which is enough for the failed-items report and nothing else. IsCSVReportGeneratedForexFAT should create the reports on its own, and the array needs room for the other exFAT reports. It goes to seven slots. I still need to check what CreateCSVReports writes into each slot and that the folders report uses the "Name,Path," row format the test expects.

There is also a crash risk when pending folders are recorded. The found event can already have put a folder into _allPendingFolders when its parent is not found, and then Dictionary.Add throws on the duplicate key. Assigning through the indexer keeps the latest SysFolder and avoids the exception. It is probably part of why some root-level entries, like the long-named file, go missing, though I should confirm that rather than assume it.

For the tests, on gpt.vhdx I turn on IsExFATRootDirectoryStartClusterSet with the default cluster of 2, which is where the root really is on that image. Then I scan a fresh host and read Docs\Sub\Big.bin back. This pins that the override is subtracted like the boot record value and reaches ReadAllEntries. The setting must be reset in a finally block so other tests are not affected. On mbr-dynamic.vhdx, the normal scan should list "A longer name, second.txt" at the exFAT root. The formatted scan should list it too and read a single carved BMP under Raw Files\BMP equal to carved.bmp. After the existing read loop comes a check that the fragmented Docs\Sub\Frag.bin reads back intact.

The report test is renamed to cover reports in general. It turns on IsCSVReportGeneratedForexFAT as well as error reports, and it now runs Scan(ScanType.NormalScan), because folders are only found during a scan. It keeps the failed-items header check and adds a check for exactly one folders report that holds the Docs row with the exFAT root path. Both settings are reset in the finally block.